An HTML area can only be drawn at a fixed rectangle today. A page layout that flows elements one after another cannot handle it the way it handles other flowable content. It cannot ask how tall the content really is, resize it to the space left, move it down the page, or split off what does not fit onto the next page. Users who want rich HTML text inside a flowing layout need the area to behave like any other flowable element. That means measuring, placing and overflowing correctly, including when not even its first line fits the space left.

HtmlArea lays its content out lazily. EnsureLayout builds a BodyLayoutElement for the current width and Height, then splits it, keeping what does not fit in overflow for GetOverflowHtmlArea to place elsewhere. The only hooks a page layout has are two plain properties, AutoLayoutTopPadding and NewPage, which just store values. Nothing lets a flowing layout query the area's natural height, resize it, set its Y, or pull the remainder as something it can keep flowing. So I want HtmlArea to implement the flowable-element contract the layout already works with, rather than adding special-case code for HTML in the layout itself.

Most members map onto what exists. GetRequiredHeight runs EnsureLayout and returns the body layout's height, or 0 when there is no body. Because the split has already happened, this is the height of what fits, which is the whole area when it overflows. Resize sets Height and the width field. SetY sets Y. GetElement returns the area itself. The two GetOverflow forms delegate to GetOverflowHtmlArea at 0,0; the sized form passes the current width and the requested height, and the caller positions the result with SetY. LeadingExceeds lays out and reports true only when the first line exists and its height is strictly greater than the height offered. That lets the layout jump to a new page instead of looping on an area that can never place a line. Null lines or an empty head give false.

I am dropping AutoLayoutTopPadding and NewPage from the class. Every caller that sets them still needs a look, to see where those settings now live or whether the layout handles them in some other way. The ordering matters because of laziness. Resize only takes effect if it runs before the first EnsureLayout. Once laidOut is true, GetRequiredHeight and LeadingExceeds call EnsureLayout, but I still need to check whether that lays the content out again after a later resize. Resize also takes height before width, so call sites must not swap them.

Tests should cover several cases. The required height should equal the content height when everything fits, and the full area height when the content overflows. LeadingExceeds should be true when the offered height is below the first line's height and false at or above it. An empty area should report 0 and false. The sized overflow should come back at 0,0 with the requested height and carry exactly the content that did not fit.